The ObliqueNear camera script still imports UnityScript.Lang, though nothing in it appears to need that namespace. Its clip-plane code also uses confusing names like vecor3, vecor4 and vector5 that say nothing about what they hold. The script should stand on plain UnityEngine and System and be readable, with the oblique projection behaving exactly as it does today.

The method takes the camera's projection and world-to-camera matrices. It moves plane.position into camera space as a point and moves -Vector3.up into camera space as a direction, then normalizes that direction. It widens the direction to a Vector4 and sets w to the negative dot of normal and position, so points on the plane evaluate to zero. The result goes to CalculateObliqueMatrix. The math is right; the names are not: vecor3 is the plane position, vecor4 the plane normal, vector5 the clip plane. I'll rename them to planePosition, planeNormal and clipPlane, leave every operation and its order alone, and drop the stray parentheses in the cast.

The UnityScript.Lang using looks unneeded, since the script uses only Unity and System types, so I'll delete it. I should still compile to confirm nothing else in this partial class leans on it. This is the same kind of small clean-up as the redundant Cloth cast and the Vector3.zero change elsewhere. There is no behaviour to test beyond checking that the near-plane clipping looks the same in a scene as before.